The report and service queries filter payments, orders and items on bare numbers such as PaymentTypeId 1, 5 and 3, or OrderStatusId 4 and 7. Nobody can tell what these mean without checking the seed data, and a mistyped value slips through silently. They should refer to the named enum values so the intent is readable and checked by the compiler.

In this ReportService part, the payment query joins orders to payments on Id and OrderId. It then keeps only rows whose PaymentTypeId is 1, 5 or 3 before grouping by payment method. Those numbers stand for payment, remainder and increase, but the code never says so. A reader has to guess why other types, probably refunds or discounts, are left out. I will compare against PaymentTypeEnum.Payment, Remainder and Increase, cast to int, and add the Bellavex.Restaurant.Entity.Enums using.

The enum members must carry exactly the values 1, 5 and 3, or the report totals change without anyone noticing. That needs a check in the enum definition. The cast to int is a plain constant, so EF should still translate the filter to SQL the same way. The same cleanup applies to order status, order item status, order type and role checks elsewhere. A test should confirm that payment totals come out identical before and after.